When an update installer is downloaded but cannot be saved, for example because a folder already sits at its target path, the update check never reports a failed download. It should finish with "update available, download unsuccessful" so callers are not left hanging.

Today, once the hash matches (or no hash is given), the file is written with File.Create and WriteAsync and no guard around them. If the target path is a directory, or writing fails some other way, the exception escapes the download routine and no completion is signalled. In the later block that raises DownloadComplete with Successful = true, the IOException, InvalidOperationException, UnauthorizedAccessException and ArgumentException handlers are empty. After one of them, nothing is raised there at all, so a listener waiting on the event probably never gets an answer.

I'll wrap the write in a try/catch. It logs through Error.Logger with software.ToString(), calls DownloadCompleted(false) and returns early, so the certificate check never runs on a file that was never written. In the later block, the success path returns straight after raising the event, and a failure event goes out after the swallowed exceptions. I keep those handlers narrow rather than catching everything. I still need to check whether DownloadCompleted(false) should replace the direct Invoke there for consistency. A test should create a directory at the installer's path under Const.UPDATE_PATH and assert that the check yields (true, false).